The data-access and object-library assemblies no longer carry the RADStudio prefix in their namespaces. Their types now live under DataAccessComponent and ObjectLibrary. The application logic component still refers to the old RADStudioDataAccessComponent and RADStudioObjectLibrary names, so it no longer builds against them. The data-operation classes, including the project-defaults operations, need to point at the new namespaces so the solution compiles again. Behaviour must not change.

ProjectDefaultsMethods imports the business-object namespace, the data manager namespace, its writers, and the four stored-procedure namespaces for fetch, insert, update and delete. All of them use the old RADStudio-prefixed roots. It also writes the DataManager type out in full in three places: the private field, the constructor parameter and the public DataManager property. Once those roots are renamed, none of these references resolve. The class's own namespace, RADStudioApplicationLogicComponent.DataOperations, and its DataBridge import keep their prefix, because only the referenced assemblies were renamed.

I am changing only the namespace roots and keeping the full qualification on DataManager rather than cutting it to the short name. The property is itself called DataManager, and the type name is also the last segment of the namespace, so writing just DataManager inside the class would be ambiguous or would bind to the property. Keeping the qualified form avoids that. The sibling operation classes, such as those for Tables and ReferencesSets, need the same rename in their using directives and inline qualified names. The other classes across the application logic component that still use the old roots need it as well, and I will search the project for any leftover RADStudioDataAccessComponent or RADStudioObjectLibrary text.

No logic changes, so the check is a clean build plus the existing data-operation tests. Those tests should still show each method wrapping the data manager's result in a PolymorphicObject built from the first parameter only.